When the connection editor opens at a chainage that falls between sections (70 on an alignment with 60, 80 and 100), it shows 80 and 100 and leaves the third slot empty, and the earlier section goes missing. It should show 60, 80 and 100. Also, "go to last" on an alignment with one section should show that section.

Today the three-slot view, opened at 70, begins at the first section past the requested chainage. That leaves 80, 100 and an empty (NaN) slot, even though the section at 60 exists and would fill the view. I want the window to start at the section at or before the chainage, so the test expects 60, 80, 100. I am not sure yet how an exact hit on a section, or a chainage before the first section, should place the window. I need to check both against the same start logic and not only fix the 70 case.

The "last" button (tsChLast) probably works out its start from the section count minus the slot count. With a single section that likely goes below zero or shows nothing. It should clamp so that the one section sits in the first slot and the other two stay empty. A new test with one section at 5 pins this to 5, NaN, NaN. The existing opening test changes to expect 60, 80, 100.